When a doctor signs in, the token's list of medical operation types always contains every operation type, whatever the doctor's specialities are. The check that should refuse a doctor with no operation types therefore never triggers. Signing in with a username or email that matches no account also throws "Doctor User Not Found" instead of failing quietly like a wrong password does. Sign-in should return only the operation types the doctor's specialities give. It should refuse, with the existing message, a doctor whose specialities give none. An unknown user should get a plain unauthenticated answer. The demo should keep working.

The token-building step in sign-in calls doctorService.GetDoctorMedicalOperationType(null). The sign-in test currently asserts that token.DoctorMedicalOperationTypes equals Enum.GetValues<MedicalOperationTypeEnum>(). So with no user the method apparently returns every operation type. The guard after it checks for null or an empty list and sets "Doctor does not have any medical operation types assigned.", but with the full list it can never fire. The other half of the problem is in the user lookup. It does FirstOrDefaultAsync on DoctorUsers by UserName or Email and then throws "Doctor User Not Found" when nothing matches. A missing account therefore surfaces as an exception, while a wrong password comes back as an empty IsValidUserModel.

For the operation types, I will pass model.IsValidUserModel.UserId into GetDoctorMedicalOperationType. The validated user is already known at that point, so this is the smallest change that fits. It probably makes the service resolve the doctor's specialities through the MedicalOperationTypeMedicalSpeciality mappings. The other test in this file, which seeds Gynecology → MP_AntenatalCare and Cosmetic → Laser, seems to exercise that lookup already. I would rather reuse it than write a second query inside sign-in. The existing empty-list guard then starts doing its job without any change to it.

For the unknown user, I will drop the throw and fold `user == null` into the existing early return, next to the EnableLogin check. That way an unknown name, a wrong password, an empty username and an empty password all produce the same unauthenticated answer with a null Message. Throwing a custom exception and catching it higher up would also work, but it adds a path for no benefit when an early return already exists right there.

Next, the test fixtures. Seed gives Salem the Gynecology speciality, but nothing maps Gynecology to an operation type. Once the real lookup is used, every sign-in test built on Seed would hit the new refusal. So Seed has to add the Gynecology → MP_AntenatalCare mapping, and its summary should say so. The other test that adds that same mapping itself must stop doing so, or it probably collides on the mapping's key. The demo program needs the same setup. Its demo doctor has no speciality at all, so I will give it Dietetics and map Dietetics → MP_DietHistory. Printing the operation types there makes the result visible, and it needs the HealthyPlusCore.Enums.Table using for the mapping type.

There are a few edge cases. A doctor with several specialities should presumably get the union of their mapped types. Whether duplicates are collapsed is up to GetDoctorMedicalOperationType, and I should check that. The refusal must happen before any refresh token is stored, so a refused doctor leaves DoctorRefreshTokens empty. The null-user check has to short-circuit before user.ClinicId is read, which the `||` ordering ensures.

The tests should pin these down. A successful sign-in should yield exactly new[] { MP_AntenatalCare } in DoctorMedicalOperationTypes, not the whole enum. The failed-credentials loop gains ("nobody", "pass-1") and expects IsAuthenticated false and a null Message. After removing all MedicalOperationTypeMedicalSpecialities, signing in as salem with the correct password should return the "Doctor does not have any medical operation types assigned." message. Finally, no refresh tokens should be stored throughout.